Across the CymeFen message classes, every field-dispatch switch in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance is written as switch ((fieldId % 10)). The second pair of parentheses does nothing. It also looks odd next to the hand-written comments explaining the last-digit bucketing, and style checkers flag it. I want these switch headers cleaned up to the plain switch (fieldId % 10) form in this file and the related message files. Behaviour must not change: every id must still land in the same case, and unknown ids must still fall to the default.

In this file each accessor (getFieldValue, setFieldValue, getFieldDef and getFieldAttribute) takes fieldId modulo 10, switches on the result, and then compares exact ids such as 511020 inside each case. The accessors appear twice, probably for two message classes in the file. The switch expression is wrapped in an extra set of parentheses. C# already needs one pair around a switch expression, so the inner pair is pure noise. The extra pair is likely a leftover habit of the code generator or template. It is not a semantic requirement.

I will only remove the inner redundant parentheses on the switch headers. I will leave the inner if ((fieldId == 511020)) double parentheses alone for now. Touching those would make the change much larger and mix two cleanups. It would also make review harder in a codebase where every class repeats the pattern. I keep the scope to the switch lines, and I apply the same edit in the sibling message files so the style stays consistent. Some of those files use brace-on-same-line formatting and tab indentation. I keep each file's existing layout and change only the expression. getElementInstance, where it exists, gets the same treatment even when it has only a default case.

Behaviour is identical. In C#, % on a negative int yields a non-positive remainder. Negative ids therefore still reach the default, or a case 0 that then fails the exact id check, exactly as before. No generated id tables or comments need edits. A test that runs each known id through get/set/getFieldDef and checks that an unknown or negative id returns false or null should pass unchanged. That test is mainly a guard that nothing else was touched.